The English number-to-words conversion has two faults. After any number of a million or more is converted with per-digit colouring, every later number is coloured by periods instead, because the chosen style is never restored. Also, 1001 reads "one thousand one" instead of "one thousand and one", unlike 21003, which already reads "twenty-one thousand and three".

NumeroInLettere works on the static TipoColore. When the number exceeds 999999 and the style is COLORATO_CIFRE, it switches TipoColore to COLORATO_PERIODI so millions are coloured by period. Nothing ever sets it back, so the user's choice is silently lost for all later calls. I want the switch to apply only to the current conversion. I save the chosen style in a local at the start and restore it just before the final return. The early return for zero needs no restore, because zero never triggers the switch. The Italian DaCifreALettere class has the same leak, so it needs the same save and restore.

For the "and" problem: a terzina equal to 1 goes to StringaFormattataUno and skips the path that StringaTerzinaFormattata probably uses to insert the connector. So in the units period (QualePeriodo == 0), when ValoreNum is over 999, I prepend AndFormattato before the word for one. That makes the 1 case match the other terzine. Numbers up to 999 stay as they are, and 1000 is unaffected because its units terzina is 0.

The tests should check that Parole(1001) gives "one thousand and one". They should also check that after converting 2000000 with COLORATO_CIFRE, converting 3 still uses the per-digit unit colour.